On Android, the custom renderer does not find a row's icon when the image sits at the end of the row's LinearLayout instead of in the first or second slot. That icon then gets none of the renderer's handling. It should be found in the trailing position as well, so those rows display correctly.

GetImageView currently checks root.GetChildAt(0) and then, if ChildCount > 1, GetChildAt(1). It returns null when neither is an ImageView. Some layouts probably put the image after the text, as the last child. The lookup never reaches that child, so the caller gets null and skips the icon. I will keep the existing order, first child then second, so current behaviour stays the same. After those two checks I add one more for the last child. I do not scan every child, because an unrelated ImageView in the middle of a row could be picked up by mistake.

I guard the new check with ChildCount > 2. With two or fewer children the last child is already one of the first two, so checking again would add nothing. The doc comment needs updating to describe the new search. Tests should cover four cases: the image first, the image second, the image last with three or more children, and no image at all, which should return null.